In the ball behaviour class, a few local variables have cryptic two-letter names. The distance used to place a ball around a neighbour when it slots into the path is called `rv`, and the ice-shatter effect spawned on a frozen ball is called `pc`. Readers can't tell what these hold without tracing the calls. Please give them names that say what they are, so the path-rotation and frozen-effect code reads clearly. Behaviour must stay exactly the same: ball placement, angles and effect lifetime must not change.

Three places use opaque local names. In `RotateToPositionInPath`, `rv` holds `WMaths.GetDubleRadiusOfBall()` and serves as the radius in the cosine/sine placement around `center`, with the angle `currentAngle + currentAngleToAdd`. `FirstRotateToPositionInPath` declares the same `rv` from the same call. In `SpawnFrozenFX`, `pc` is the instantiated `IceShatterFX`. It gets a local position of (0, 0, -1) and is destroyed after its first child's `ParticleSystem.duration`. Nothing is broken. The names just hide intent: `rv` is the distance the ball orbits at, and `pc` is the shatter effect instance.

I'll rename `rv` to `orbitRadius` in both rotation methods. That names its role in the circle formula rather than where it comes from. I'll rename `pc` to `shatter`. I'm not adding a shared helper or a field for the radius. That would change structure, and the goal is readability only. The value is still fetched fresh each call, exactly as now. The existing comment about the effect's lifetime stays as it is.

In `FirstRotateToPositionInPath`, I still need to check the rest of the method body for later references to `rv`. If there are any, they must be renamed too, or the code won't compile. There are probably none, but the compiler will confirm it. Otherwise nothing outside these methods changes, because the names are method-local. No new test is really needed, since the compiled behaviour is identical. If I want a check anyway, it would confirm that a ball rotated about a known center ends up at twice the ball radius from it, and that the frozen effect is still parented, offset to z = -1, and destroyed after the particle duration.